The Sequence model's SQL generation breaks in several everyday situations. A null SequenceName or CasterName crashes insert and update building instead of writing NULL. An insert with nothing set produces an empty column list, and saving then fails on a missing result. After a successful save, the "last read" snapshot is not refreshed, so later updates resend unchanged columns. Changing SequenceId targets the wrong row, because the WHERE clause uses the new value. Saving should store nulls correctly, skip empty inserts cleanly, send only real changes, and always update the row that was loaded.

Right now the insert builder reads SequenceName and CasterName and calls Replace on them directly to escape quotes. A null value throws before any SQL exists. The update builder does the same whenever the value differs from its _ORIG copy, and a value that was changed to null does differ. I'll use null-conditional escaping. When the value is null, insert writes an unquoted null literal and update writes "= NULL". Quoting the text "null" would store a string, which is wrong. Non-null values keep the doubled-quote escaping they already get.

The insert builder always appends the column list and values list, even if no dirty column added anything. The result is an insert with empty parentheses. The delim variable already records whether any column was written, so I'll return an empty string when it is still empty. That probably makes Insert hand back null rather than a result object. Save then calls ret.IdentityValid() without a check, so I need a null guard there. Otherwise the empty-insert case just turns one failure into another. I should also check whether any other caller of Insert assumes a non-null result.

The dirty flags are cleared after a successful insert and after a successful update, but the _ORIG snapshot is never refreshed. The update builder compares each field to its _ORIG value, not to its dirty flag. So after one save, every field that had changed still looks changed, and the next update sends it again. I'll copy every current field into its _ORIG counterpart at both places where the flags are reset: SequenceId, CasterCode, the heat ids, SequenceName, the tundish and stopper fields, the deskull fields, SkullWeight, SlagDepth, Heats, IsFirstAfterRelining, MandrelUsed, SequenceStateId, HoldMinutes and CasterName. The list has to stay in step with the field set. A missed field would quietly reappear in later updates.

Both WHERE builders key on _SequenceId, which is the current value. If the caller changes the key, the update looks for the new id and misses the stored row. I'll use _SequenceId_ORIG whenever it is not Constants.UNDEFINEDINT, and fall back to _SequenceId otherwise. The fallback covers objects that were built in memory and never read or saved, where there is no original key. Since the snapshot is refreshed after each save, this stays correct across repeated saves.

Separately, there is a parsing loop around line 395. In its else branch it increments curr_SourceColumnNumber every time, then resets curr_ColumnNumber and clears ret. I'll only advance the source counter when curr_ColumnNumber is already 0. I'm inferring that a non-zero column count means the current source column hasn't finished yet, so advancing would skip one. I should read the surrounding loop again before committing, to confirm the counter's meaning.

Tests should cover these cases. Insert and update with a null SequenceName or CasterName should give NULL, not throw. A name with an apostrophe should still be escaped. An insert with nothing dirty should give an empty string, and Save on that object should not throw. After a save, a second update with no changes should produce no SET columns. Changing SequenceId on a loaded object should give a WHERE clause with the original id. A fresh object with an undefined original id should key on its current id.